The chat tests still reach past the screen. They read the Photon connection light's Image colour directly, and they press the outburst and smiley buttons and toggle mute by calling methods on the components. None of this goes through the typed commands a player-side script would use. As a result the tests can pass even when a button is not wired up, is inactive or cannot be pressed. I want these checks to go through the screen: the light's colour should be readable from `show`, and buttons such as the outburst words, smileys and a seat's mute icon should be pressable by their path.

Right now the chat test uses Find("PhotonConnectionStatus").GetComponent<Image>() and compares the colour against Color.red and Color.green. It calls menu.NiceWordsButtons[0].onClick.Invoke() and menu.SmileysButtons[2].onClick.Invoke() itself, and it calls bSeat.TogglePlayerMute() directly. Those calls skip everything a real tap goes through: whether the object is active in the hierarchy, whether the button is interactable, and whether a Button exists there at all. The mute case is the clearest. The seat's MuteIcon in the test scene has only an Image, so no button exists to press, and the test still mutes by calling the method.

The fix is a `tap PATH` command beside `call`, `card` and the rest. It finds an active, interactable Button at the path that `show` prints and invokes it, and it throws if none is found, so a missing or disabled button fails loudly. I also make `show` print non-white Image colours, naming green and red, so the status light reads as "PhotonConnectionStatus: image red" in the screen text. An object the code turns on through a GameObject field may already be listed with its state, so `show` needs to list each object only once. The MuteIcon in the scene setup gets a Button whose listener is TogglePlayerMute. With that, "tap <seat>/MuteIcon" does what a player's press would do.

Another option is to keep calling the component methods and assert afterward that the button is active. That approach checks one thing at a time and never proves the click path works. Tapping by path matches how the typed commands already stand in for the screen.

In the test, the light starts red and the screen is pumped until it shows green. Tapping NiceWord0 closes the outburst panel and shows "Nice play". Tapping Smiley2 shows ";)" in the emoji bubble and hides the word bubble. The mute icon taps need a seat path, bSeatPath, which I still need to work out for b's seat. While muted, b's outburst is logged but messagePanel stays off. A second tap unmutes, and "Boom!" then shows. The NiceWord0 and Smiley2 paths assume the buttons carry those names under Canvas/PanelOutburst, and I need to confirm that in the scene setup.